Three read-only workflow windows each repeat the same setup: the countersign status window, the review log and the purchase-order log. Each builds its own full-window read-only grid, sizes and centres itself, and removes its key from OnlyInstantiated when it closes. Any fix or tweak has to be made three times and can drift between them. They should share one common setup so they look and behave alike. Each window keeps its own title, size and data.

Right now frmWorkState, frmReviewLog and frmPurchaseOrderLog each derive straight from Form. Each one declares a private DataGridView and, in its constructor, sets Text, CenterScreen, ClientSize, Dock.Fill, no add rows, ReadOnly, no row headers and Fill column sizing. Each also hooks FormClosed to remove its own key from OnlyInstantiated._OnlyList. The only real differences are the title, the size (400×240 for the status window, 560×300 for the two logs) and the registry key. So I'm pulling all of that into a shared base form, frmLogView, with a constructor taking title, key, width and height. The grid becomes a protected field named dataLog. I'm using a base class rather than a static helper because the base form can own the grid and the close handler, and the constructor chain keeps each window's body down to loading data.

In frmWorkState the grid is called dataState today, so binding the DataSource has to point at dataLog. System.Drawing is no longer needed there. Each window must pass exactly the key it used before, or the single-instance check breaks. The UI test finds the grid by field name "dataState" and needs to look up "dataLog" instead. It should still assert the same rows for approved and not-yet-approved countersigners.